The add-in's test helpers only make sure the desktop folder exists when a test cleans up first. A test that starts the add-in directly can hit a machine with no desktop folder, as can happen under Mono, while real Windows always has one. Every entry point of the helpers should give the add-in a machine that looks like Windows, so tests don't depend on call order.

Right now the helper UsePortal points the AssinadorPath setting at a local portal address and starts the HttpListener only the first time. Clean calls it, deletes the work directory and both shortcut files, and only then creates the desktop directory from Configuration.ShortcutDesktopFileInfo.DirectoryName. Start also calls UsePortal, creates the work directory and runs Ribbon_Load on a new OfficeRibbon, but it never makes sure the desktop folder exists. So the folder is there only if Clean happened to run first. Ribbon_Load probably writes the desktop shortcut, so a test that calls Start alone on a machine without that folder can fail for a reason that has nothing to do with the add-in.

I'll move the directory creation into the shared setup that both Clean and Start already call, and put it ahead of the early return that guards the listener, so it runs on every call and not only the first one. Clean deletes the shortcut files, not their folder, so running the setup before the deletions still leaves the folder in place. With that extra job the name UsePortal no longer fits, so I'll rename it to Prepare and widen its doc comment. A test should check that calling Start with no Clean before it, on a fresh home directory, still leaves a desktop shortcut behind.